Sprite slot lookups in the character animation code are hard to follow because the same per-slot sprite identifier shows up under different names depending on the caller. The frame-preload path asks the cache to ensure a slot's "StyleId", while the drawing paths for the same frame-table slots pass an "ImageId", and the inventory code uses plain "Id". Readers cannot tell at a glance that the preload and the draw refer to the same sprite. Please give this identifier one consistent, descriptive name everywhere it is read, with no change in which sprites get loaded or drawn.

When the animation frame is set, this method sets AnimFrame and, for each active layer (damage, accessory, back limb, secondary with group 59, back-limb id, body), looks up the slot through Character.FrameTable and calls SpriteCache.EnsureSlotE with that slot's StyleId. The matching draw code indexes the same FrameTable entries but passes the slot's ImageId to SpriteCache.DrawTileDefault, and the inventory panels use Id or ImageId and AnchorX/AnchorX2/AnchorY for position. The intent is that preload and draw touch the same sprite, and the mixed names hide that.

I am settling on SpriteId as the single name for the sprite identifier on a slot, and on OffsetX/OffsetY for the position fields, and updating every reader to match. In this method the edit is confined to the field name on each EnsureSlotE call; the -1 checks on Damage, AccessoryPartId, BackLimbIndex, SecondarySpriteIndex, BackLimbId and BodyPartId, the FrameTable indices, and the reassignment of backLimbGroup to GameMain.SpriteGroups[59] all stay as they are. I would rather rename at the source than add aliases, because an alias leaves the question of which name is authoritative open and lets the divergence creep back.

The slot type's own definition has to carry the new name, and every reader must move with it: the character draw code, NpcCharacter's draw, attack and hurt routines, and both inventory panels. Nearby, the payload's Id becomes Code and the backup slot's Item becomes Owner, which probably belong to the same naming pass. Other call sites still need a look so nothing references the old names. A test should confirm that, for a given AnimFrame and set of active layers, the slots ensured here are the same ones the draw path renders, including the group 59 substitution when a secondary sprite is present without a back limb.